Document line mapping is missing two date fields. Internal documents whose stock movement is an entry or an exit never get a delivery date (DL_DateBL), even though they move stock. Purchase invoices get the DL_DateDE date only when their provenance is Normale, so return and credit invoices are left without it. Both cases should carry the date, like comparable documents.

In the delivery-date mapping, the branch for the internal document types reads the movement type from cacheHelper.GetDocumentInterneInfo(document.TypeDocument).TypeMouvementStockDocInterne and then does nothing with it, so DL_DateBL is never set for internal documents. I want it set to document.Date only when the movement is EntreeStock or SortieStock, the two that actually move stock. Other movement types, such as PerteFinanciere, keep their current behaviour. Because the value depends on how each internal type is configured, the tests need fixtures for at least an entry, an exit and some other movement.

In MapDateDE, the purchase-invoice branch sets domainePiece only for ProvenanceDocument.Normale. FactureDeRetour and FactureAvoir should fall through into that same case rather than get a separate branch, because they need exactly the same outcome. The summary comment currently says Normal, Gecobi or Service, which does not match the code, so I will rewrite it to name Normale, FactureDeRetour and FactureAvoir. Tests should check each of the three provenances on a purchase invoice and confirm that another provenance still gets no DL_DateDE. They should also confirm that stock and internal documents still never get it.